Flag detection misbehaves when it is given more than one tag. The prefix and the trailing lookahead only bind to the first and last alternatives, so other tags match without the required prefix or position. Flag lookups and removals should treat every tag the same way.

In GrabFlags and HasAnyFlag I build the pattern by joining the escaped tags with "|" and concatenating RegexFlagPrefix in front and the `(?=[^;]*$)` lookahead behind. Alternation has the lowest precedence in a regex. So with tags A and B the pattern reads as "prefix A" or "B plus lookahead". The first tag loses the lookahead, and the last tag loses the prefix, so it can match anywhere after the last semicolon. Middle tags get neither. The fix is to wrap the joined alternatives in a non-capturing group, which keeps group numbering unchanged. I could loop over the tags and match each one separately, but grouping is smaller and keeps the single match.

The same join pattern is probably used in the other SoftNcUtil variant and in the segmenter keyword match, so those need the same grouping. A single tag behaves the same before and after the change. A test should pass two or more tags and check two things: a bare last tag without the prefix no longer matches, and a first tag followed by a later semicolon no longer matches. It should also check that GrabFlags removes exactly the prefixed token.